The import can report success even when some records in the file are rejected or fail to save. Each of those per-record failures is only logged at INFO level. Any such failure should make the overall import result false, so callers and operators can tell that the file was not fully processed.

In the record loop, two failure branches write an INFO trace message that includes recordNumber and employeeId, and then carry on. One is nested inside an else path, so it probably covers a record that is rejected or not saved. Neither branch touches isValid. After the loop, isValid is combined with headerIsValid and recordIsValid. Those flags cover the header and the parsing, not these per-record outcomes, so a file whose records all parse but some get dropped still returns true. The comment says any failed record should make the result false, but the code does not do that for these cases.

The smallest fix is to set isValid = false in each of those two branches. Because the final step is &=, the false value carries through and cannot be undone. I also want to widen the comment to mention rejected and unsaved records. Processing should still continue for the remaining records. The Logingformat counts stay the same. A test should import a file with one rejected record and several good ones, and expect a false result while the good records are still processed.